The admin list's date-range filter includes records from the day after the chosen end date, so a search up to a given day also returns the next day's items. The end date should be inclusive of that day only. The grid also needs to bind and page reliably.

When both date boxes are filled, the code passes addFrom and addTo to an Entity SQL condition that compares whole days: DATEDIFF('DAY', @addFrom, a.AddTime) >= 0 and DATEDIFF('DAY', @addTo, a.AddTime) <= 0. The second comparison already keeps every record on the end day, whatever its time. But addTo is built from TextBox10 with AddDays(1), so the upper bound moves one day further and records from the following day get in. That AddDays probably came from an exclusive "less than" pattern, which this day-granular DATEDIFF test does not need. So I drop AddDays and keep the comparison as it is. The other admin page that builds EndTime the same way needs the same fix.

A test should add one record late on the end day, which must appear, and one early on the next day, which must not. Separately, GridView1 is bound to the lazy query ies. I plan to bind ies.ToList() instead, so the query runs once and the grid gets a real collection. Paging probably needs that, because the grid can then count rows and set PageIndex.